GetTimeFormat on the time manager sometimes drops a minute: a span of exactly one hour can come out as 0 hours 59 minutes instead of 1 hour 0 minutes. Countdowns should show the span they were given, even after the server time has been set.

GetTimeFormat builds the end point as currenTime plus the given milliseconds. It checks that end against currenTime, then subtracts currenTime from it. If currenTime is worked out anew on each read, which it probably is since it follows the server-time offset and the running clock, then the later read can be a few milliseconds past the first. The difference then falls just short of the requested span. Because seconds are dropped, 3600000 ms can show as 59 minutes.

I'll read the current time once into a local and use that same value for the end point, the zero-or-negative check and the subtraction. I don't want to round the result instead, because that would hide the cause and could misreport real spans that sit near a boundary. Non-positive input still gives the all-zero string. The test sits just after setServerTime moves the clock by an hour, and it checks that GetTimeFormat(3600 * 1000L) gives exactly "0天 1时 0分".